Starting the first ATM level does not set up the HUD correctly. It does not take its customer count and time per customer from the ATM screen, and the Pause menu's restart does not rebuild the level properly. The recorded previous game states shift whenever a popup such as LevelTarget or RateUs opens. I want them to stay fixed on the screens beneath the current one, so that gameplay and restarts always read the correct level screen.

Today the menu manager recomputes all the states after every push. Slot zero is always the top menu, even when that menu is a popup, and the next three slots are the non-popup menus beneath it. So opening LevelTarget over the HUD makes previousState HUD and moves ATM down to previousState2. Opening RateUs over Pause shifts the slots again. HUD reads previousState3 to find its level screen, and that slot does not hold ATM here. As a result the customers and customerTime are probably taken from the wrong place. Popping a menu leaves the previous states alone, but what they hold depends on whichever popup was pushed last. I could have changed the readers to use different indices, but popups would still move the slots around. Instead I will record the previous states only when a non-popup is pushed, taken from the stack beneath it. Popups and pops will leave them untouched.

This changes several readers. HUD must read previousState. Pause's restart needs three pops, removing Pause, the HUD and the level screen, before it checks previousState2 for ATM. The menu test will then expect LevelTarget over ATM, LevelSelection and ModeSelection. It will expect RateUs and MainMenu over HUD, ATM and LevelSelection.